The schema builder's options are hard to read at the call sites that produce structured-output schemas for OpenAI. Calls pass a set of booleans such as isTopLevel, forceNoAny and isArrayItem, and WrapArraySchema takes an inlineArrays flag whose name does not seem to match what it affects. I want the calls to say what they actually ask for, so readers can tell how a top-level array or primitive gets wrapped. The schema JSON sent to OpenAI must stay exactly the same.

Both structured-output paths in OpenAIJsonHelper do the same thing. They create a SchemaContext with EnableRefs off, count type usage, and call BuildTypeSchema with isTopLevel: true, forceNoAny: false and isArrayItem: false. If IsArrayOrList reports an array or list, they wrap the result with WrapArraySchema(inlineArrays: false). The last two flags are always false at these roots, so they are noise for every external caller. isTopLevel probably exists mainly so a primitive root gets wrapped, since the Responses format needs an object at the root. inlineArrays is misleading because, judging by how the builder uses it, it probably controls whether the wrapper object is marked as excluding additional properties, not whether arrays are inlined.

I plan to collapse the three booleans into a single wrapPrimitivesForResponses option that says what the caller wants, and to rename inlineArrays to excludeAdditionalProperties. The other approach the code suggests, keeping the booleans and adding comments at each call, leaves the same trap for the next caller, so I won't take it. The internal recursion can still track top-level, array-item and no-any state privately. That part still needs a look inside JsonSchemaBuilder. Every other caller of these two methods in the project must move to the new names too, and I need to check that each one maps to an equivalent value.

This is a pure rename and regrouping, so tests should pin the serialized schema for several root types: a plain object, a top-level primitive, a List and an array. The arrays matter most, including the wrapper's additionalProperties handling. Each schema should match the current output byte for byte.